The character select screen does not come up properly under the host. CharacterSelectNew looks in its own children for its five model slots (each with an effect root), a selector root and a camera, but the host only makes the bare CharacterSelectNew object, so those lookups find nothing. These children need to exist in the built level, under the names the game expects. They also need to be in place before any script on the level wakes up, the way Unity loads a scene, so that scripts reading their children in Awake see the full tree.

The host builds each level from a table of entries. Each entry holds a level name, a slash-separated path of object names, and the scripts to attach. Build walks the entries for one level in order. For each one it calls Place to get or make the object at that path, then attaches that entry's scripts before it moves on. Place resolves the first name with GameObject.Find and each later name with transform.Find, and it makes whatever is missing. For the character select level the table has only CharacterSelectMain and CharacterSelectNew, with no children at all.

There are two problems. The first is that the children CharacterSelectNew reads are missing, so I need entries for PlayerRoot_1 through PlayerRoot_5, each with an EffectRoot, plus SelectorRoot and Main Camera. The second is ordering. Adding those entries is not enough on its own, because Build attaches the scripts of an entry as soon as it places it. Attaching a script probably runs its Awake right away, so CharacterSelectNew would wake up before any of its children exist. The Village entries only work today because VillageManager reads VillageMain's children later than that. I could list the children ahead of their parent in the table, but that makes the table's order carry meaning nobody would guess. A cleaner fix is to copy what Unity does: place every object of the level first, then attach scripts in a second pass. The second pass calls Place again, which just finds the objects the first pass made.

I also want Place to stop using GameObject.Find for the root. That call looks across everything loaded, and it only sees active objects. While switching levels, a same-named root left over from another scene could probably be picked up, and then the level would grow children on the wrong object. So I'll keep a dictionary of the roots made for the level being built and pass it to both passes. A root name is made once per build, and transform.Find under it handles the children. Paths that share a prefix, like the five PlayerRoot entries under CharacterSelectNew, reuse the same parent instead of making duplicates. "Main Camera" has a space but no slash, so a single transform.Find step handles it. Entries with a null path, like Empty, are still skipped in both passes.

While I'm here, I'll import System.Collections.Generic and drop the fully qualified HashSet in Register. I'll also extend the comment on the character select entries to say what CharacterSelectNew takes from its children.

A test should build CharacterSelect and check three things. First, CharacterSelectNew has exactly PlayerRoot_1 through PlayerRoot_5, each with one EffectRoot, plus SelectorRoot and Main Camera, and none of them is duplicated even though every path is placed twice. Second, those children already exist when CharacterSelectNew's Awake runs, which a probe script on the object can record. Third, building Village still gives VillageMain its listed children, and building a level while another level's same-named root is still loaded puts the children under the new root.